On the medical expense deduction sliding board, the warnings shown before saving are keyed to conditions that describe mechanics, such as normal deduction widening the scope of non-SM expenses, or SM picking up health-insurance-reimbursed amounts. What users actually need to hear is which option is more advantageous: self-medication or the normal medical expense deduction. Rows added to the medical-expense and purchase-expense grids should also be tagged with the project's shared medical category instead of a category nested inside the detail model, so classification stays consistent.

Right now the view switches on values of 医療費控除に関する警告. The case 通常適用ならSM非適用医療費の適用が拡大する shows MSG_IHM_0040, and SM適用なら健保補填部分が適用される shows MSG_IHM_0050. Each one asks a Yes/No question with No as the default, and answering No leads into the block that handles a No reply. The warning enum is being reworked around which method benefits the user more. So I am mapping セルフメディケーションの方がお得 to MSG_IHM_0040 and 通常の医療費控除の方がお得 to MSG_IHM_0050. The dialog flow, buttons and default result stay exactly as they are. The resource text behind 0040 and 0050 probably needs rewording to match, and I still need to check that.

The add-row handlers for _dg医療費 and _dg購入費 currently set 医療費の区分 from IryouhiMeisaiModel.IryouhiKbn. I am replacing those values with the shared 医療区分 enum, casting to int, which means the property's type is becoming int elsewhere. I prefer the shared enum over keeping a parallel model-local one, because the calculation side probably classifies by 医療区分. Two enums would drift apart.

I still need to confirm a few things. The underlying integer values of 医療区分.医療 and 医療区分.購入 must match whatever existing saved data and filters expect. Every producer of the warning enum must be updated so the new members are actually returned and no case silently falls through. A test should check two things. First, that the self-medication-advantage warning shows MSG_IHM_0040 and the normal-deduction-advantage warning shows MSG_IHM_0050, with No handled as before. Second, that new rows in each grid carry the correct 医療区分 integer.